The snippet panel misbehaves in two cases. If the primary store's Load returns nothing, the secondary-store merge still runs against a null collection. And when choosing a default node, the panel lands on the last open category instead of the first. The panel should tolerate a missing primary load and select the first child of the first expanded category.

The loading method assigns m_snippets from m_store.Load() and then, whenever SecondaryStore is set, loads the secondary snippets and appends them after the primary ones. Nothing checks whether the primary load gave back null. If it did, the merge probably ends up dereferencing m_snippets. The simplest fix is to skip the secondary merge when m_snippets is null, by adding that check to the existing SecondaryStore condition. With no primary collection there is nothing to append onto. The rest of the method, including the filter that runs afterward, still needs a look for how it handles a null m_snippets.

The default-selection loop has its own bug. The comment says it takes "the first node in the first open category", but the loop keeps reassigning activeNode for every expanded category that has children, so the last one wins. I could break out of the loop, but activeNode may already have been set by earlier logic before this fallback. So I will guard the assignment with activeNode == null. That keeps an earlier choice and also keeps the first match. Tests should cover several expanded categories, where the first one's first child is chosen; an activeNode already set before the loop, which stays unchanged; and a primary Load returning null with a secondary store configured.